The doctor registration form (frm의사등록) no longer builds against the renamed shared libraries. Its imports still point at the old csp-prefixed projects, and its `ModKt` helpers now live under `briroLix`. The form also has string-prefix calls that clash with the form's own `Left` member, and a click handler wired to a button name that no longer matches the designer. The form should compile against the current assemblies. Postal code, Etc2, Bubcode, Kwamok and doctor-code handling must behave exactly as before, and the button must still start the lookup.

Right now the form imports `cspControls.cControl`, `cspModels` and its sub-namespaces, `cspModCommon.modCommon`, `cspModComSpread.modComSpread`, `cspModKt.ModKt` and `cspJego`. The companion partial for `frm의사등록`, and other forms such as `frm약수가업데이트` and `frm병실등록`, are moving to the `pelnodex` names in the same sweep. The `ModKt` module is imported from `briroLix` elsewhere. So every csp-prefixed import here has to switch to its pelnodex counterpart, and `cspModKt.ModKt` becomes `briroLix.ModKt`. Otherwise the file will not resolve the controls, models and helper modules it relies on.

The second problem is the bare `Left(...)` calls. Inside a class that derives from a form, `Left` names the control's position property, not the VB string function. An unqualified call binds to the property, because members of the class are found before anything the imported modules expose. I will qualify each call as `Strings.Left` so it always means the string function. That covers the postal code split, the Etc2 split, the Bubcode "20" check, the `DoctorCode` match in the combo Enter handler, the `Kwamok` function, the `DoctorRec.Code` assignment on date Enter, the `PtBank.Post` split, and the Kwamok ≥ "80" test that toggles `chkChuna`. The companion partial and the other forms get the same treatment.

`Mid` and `Trim` stay unqualified, because a form has no members with those names to shadow them. I am deliberately not rewriting these spots with `Substring`. `Strings.Left` keeps the old semantics exactly: it returns "" for Nothing and clamps when the string is shorter than the requested length. Many of the inputs are combo `EditValue` objects or database fields that can be empty, and `Substring` would throw on them.

The edge cases follow from that. A five-character `Post` still gives three characters in `txtPost` and the remainder in `_txtPostSecond`. An empty `EditValue` on `cmbKwamok` yields "", which compares below "80" and hides the chuna checkbox. The `>= "80"` comparison is a string comparison, so its two-digit ordering is unchanged. The Bubcode check still trims before taking two characters, so a leading space does not break the "20" test.

`cmdJC_Click` is currently declared with `Handles cmdJC.Click`. The button on the designer appears to be `_cmdJikCall2` now, so the clause has to name that control. If it doesn't, either the build fails because there is no such WithEvents field, or the click goes nowhere. I keep the method name so nothing else that calls it breaks. I still need to check in the designer file that `_cmdJikCall2` is declared WithEvents and that no second handler is also attached to it.

For verification, the form must first compile cleanly. Then a test should pin down these behaviours:
- A Post of "123456" shows "123" and "456".
- An Etc2 value splits into its first six characters and the next seven.
- A Bubcode starting with "20" and an Etc14 of "1" checks `chkOnlyDialysis`.
- Selecting a Kwamok of "79" hides the chuna checkbox and "80" shows it.
- Enter on a doctor code that matches a combo item prefix loads the record instead of resetting the editor.
- Clicking the JC button runs the `clsKicho` path.